Logic inputs are held under separate entries for the unit's own pins and for expander pins. The same pin number can therefore appear twice in the logic-input map, and a repeated unit input fails with a duplicate-key error. There should be exactly one logic input per pin number, with a later input on that number replacing the earlier one. Every pin's CSV export row must still be written.

Today `_GpioLogicInput` is keyed by a `Tuple<uint, uint>`. The first value is 21 for the unit's pins and 31 for an expander's, and the second is the pin number. A unit input and an expander input on the same sepn become two entries. Unit inputs go in with `Add`, so a second unit input on the same number throws. Expander inputs use the indexer, so a later expander on the same sepn silently replaces the earlier one. The kind prefix is the cause: the map is meant to hold one input per pin number. Keeping the tuple and filtering at lookup would spread that rule around. Keying by `uint` pin number alone states it once. I am also switching the unit path to the indexer, so every duplicate is handled the same way: the last write wins.

The field's doc comment and the comment in the expander loop need updating to say the map is keyed by pin number and a repeated pin is replaced. Any reader that builds a Tuple key for this map still needs a look. The CSV objects come from the separate lists, so each pin's row should still go out. A test should load a unit input and an expander input on the same number. It should check that only one map entry remains, that both CSV rows are still exported, and that loading two unit inputs on the same number no longer throws.